Several shared application-state fields have short, meaningless names: the number of entries in the current game list, the application's install folder, the screen width and height, and whether the program runs in a window. They are read all over the list building, background, manual viewer and video layout code, so you cannot tell what any expression means without tracing where the field is set. That makes the layout maths easy to get wrong. Please give these fields descriptive names throughout the project, with no change in behaviour.

In this file, AppState.oj is the number of entries in the current game list. It gates the early return at the top, is saved and restored around the temporary list swap, and sets the scan bound that gets clamped to StringUtil.bj(GameList.i). AppState.bpz is the base folder: it is joined with @"\DATA\gamelist.txt" to find the list file and its timestamp. AppState.fa and AppState.fb are the screen height and width. fa is the lower limit for text lines and enters the max_cx and alu.Height sums in the video box code. fb drives the d-mode width of fb/4.9.

Nothing is broken at runtime. The trouble is reading the code. A line like AppState.fa - lineHeight - (alu.Y + alu.Height) only makes sense once you know fa is the screen height. The other files use the same fields the same way: a Bitmap sized fb by fa, centring at fb/2 and fa/2, a page bitmap fb wide, and bpz + "\DATA" for temp files. There is also AppState.ix, which gates the te() counter and means the program is windowed. So I rename oj to ListCount, bpz to AppPath, fa to ScreenHeight, fb to ScreenWidth and ix to Windowed.

I am renaming the fields themselves. I considered adding readable properties that wrap the old fields, but then both names would live side by side and the short ones would keep spreading. I also considered local aliases in each method, but they would not help any other file. A rename keeps every read and write landing on the same storage, so the lines that save and restore ListCount around the temporary list keep working as before.

Each replacement has to be one-for-one, and I must never swap fa and fb by accident. The guard in the line drawing compares against the screen height twice, once for lineIndex 0 and once for lineIndex 3, and both become ScreenHeight. One branch in another file is guarded by !AppState.fx and sits inside the rotated layout. It sets atd.X from fa and atd.Y from fb. After the rename it reads as X from ScreenHeight and Y from ScreenWidth. That is probably meant for a rotated display, but I keep it exactly as it is and leave it for a separate look rather than changing behaviour inside a rename. The GameList.i array handling, the savedCount + 1 copy length and the clamp all stay unchanged.

The rename has to reach every file that touches these fields, including the many not open here, or the build breaks. That is useful, because any use I miss shows up at compile time. The declarations in AppState need their new names too. The comment that mentions AppState.bpz in the background code gets the new name. Other comments still say fb, for example "fb/4.9" and "fb 1000", and the te() comment still says ix. Those are stale and should be reworded so the text matches the code.

The main check is that the whole solution compiles. Beyond that, a test should lock down values the comments already give. With 300 pixels free, a 4:3 clip gets a box width of 400 minus 9, which is 391. In d mode a ScreenWidth of 1960 gives a width of 400. A ListCount of 0 makes the function return "". The gamelist path is AppPath plus \DATA\gamelist.txt. Each of these should give the same result before and after the rename.